The roles the copy scheme draws with are named after how they look or which part of the drawing first used them: a faint role, a note role, a wire role, a tag role and an ok role. They are not named after what they mean. So a reused target is drawn with "ok", a new one with "wire", and greyed prompts share a name with a stroke style. That makes the code hard to read next to the outcomes and hard to theme. I want the roles named for their meaning, with each outcome's colour staying as it is today.

Right now this view picks its colours through SchemeRole values whose names describe appearance or a drawing part. RoleOf maps Skipped to Faint, Renamed to Tag and Reused to Ok. New, and anything else, falls through to Wire. The same names show up all over the drawing code. Faint is used for the "from" label, the prompt box and its text, the hint lines under the badge, and the faint stroke style. Note is used for the axis stroke, the skip slash, the source icon, ghost wires and the original under a renamed copy. Wire is used for the carrying trunk, the arrows and the badge while carrying.

The trouble is that these names only fit the place where each was first used. "Wire" is also the colour of a new copy. "Ok" says nothing about reuse. "Tag" has no clear link to renaming. "Faint" clashes with StrokeStyle.Faint, a separate enum that has to stay because it describes a stroke, not a colour. Anyone who reads RoleOf next to CopyOutcome has to translate every name in their head, and a theme author can't tell what a role is for.

I want names that say what each role means. Hint covers secondary, low-emphasis text and strokes. Muted covers de-emphasised ink such as ghost wires, the axis and the source. Kept marks a reused target, Other marks a renamed copy, and New marks a new copy and the live wire that carries it. I'm choosing a straight rename over adding new roles and aliasing the old ones. Two names for one colour would leave readers just as unsure about which to use. The rule stays one role to one ink, with only the names changing. StrokeStyle.Faint keeps its name and now maps to the Hint role, which makes the stroke-versus-colour split easier to read.

Some of this lives in other files. The SchemeRole enum has to change, and so does the way SchemeInk turns a role into a brush or pen, probably a switch or a lookup table keyed by role. Theme resources, legend code and any other views that name these roles also need a look, so the compiler catches every use. Anything that stores or serialises a role by name, such as resource keys or settings, probably needs checking too, because a rename there would silently drop back to a default. The summary comment on RoleOf still talks about "the wire role" and should be reworded to match.

This should not change how anything looks. Every place that used a role gets the one its colour already matched. The renamed-outcome drawing still stacks a Muted original under an Other copy. The skipped case still draws with Hint and the slash. The carrying and not-carrying split on the trunk and badge keeps the same shape. The default branch in RoleOf still sends unlisted outcomes to New, so new outcome values added later keep falling back the same way.

A test should pin RoleOf for each CopyOutcome: Skipped gives Hint, Renamed gives Other, Reused gives Kept, New gives New. It should also cast an outcome value outside the listed ones and check that it falls through to New. A second check on SchemeInk should confirm each renamed role still resolves to the same brush colour it had under its old name, so the rename can't shift a colour by accident.